The enemy AI and several other gameplay scripts take needless detours like `target.gameObject` on something that is already a GameObject, or `transform.gameObject.transform`. This makes the code noisy and harder to read. The references should be written directly, and game behaviour must stay exactly the same.

In `EnemyBaseAI`, `target` holds a GameObject. The flee path assigns it from `trnFleePoint[id].gameObject`, so asking it for `.gameObject` just returns the same object. The two chase branches and the flee branch all set `focusPoint = target.gameObject`, and `focusPoint = target` means the same thing. Other scripts have the same habit: `this.gameObject.transform`, `gameObject.transform.position` copied component by component into a new Vector3, `transform.gameObject.transform` as an Instantiate parent, and `FindObjectOfType<MissionManager>().gameObject.GetComponent<MissionManager>()`. Each can be collapsed without changing the result.

One subtle difference: reading `.gameObject` on a null or destroyed target throws, while a plain assignment does not. In the flee branch `target` was just set, so this can't happen there. For the chase branches I should check where `target` comes from, though the code already uses it before this point. A test should pin down that `focusPoint` equals `target` after chase and after flee.